FurnitureFunctionDB exposes getters named as if they read the furniture table, even though they read the "furniture_function" table. Callers such as ServiceData's DIA cooltime lookup read as if they fetch furniture data a second time, which invites mistakes. The accessors should be named after the table they actually read, and every caller updated so the project still builds.

Right now FurnitureFunctionDB.GET_FURNITURE_DBDATA and GET_FURNITURE_DB look up the "furniture_function" table. Their names match FurnitureDB.GET_FURNITURE_DBDATA, though, and the class summary even has to warn about that. In ServiceData the DIA cooltime branch calls FurnitureDB.GET_FURNITURE_DBDATA(furnitureid) and then FurnitureFunctionDB.GET_FURNITURE_DBDATA(furdata.function_id) right after it, so the two calls look almost alike. I could keep the old names as forwarding wrappers, but that keeps the confusing name alive. I'd rather rename outright to GET_FURNITURE_FUNCTION_DBDATA and GET_FURNITURE_FUNCTION_DB, drop the warning from the summary, and let the compiler show every call site. Furniture's DIA handler also calls the getter and needs updating. Any other callers, including ones of the list getter, still need a search.

While I'm in ServiceData, the cat costume loop names its variable CAT_COSTUME_DATA, which shadows the type name. I'll rename it to costumeData. None of this changes behaviour. A useful check is that the DIA cooltime and the furniture cash reward still resolve the same function row for a given function_id.